The Stock Market window has no content. Nothing ever builds its layout, so opening it from the map or through an industry shows an empty window, or fails once Refresh touches controls that were never created. Players need the expected layout: a heading with their portfolio summary and a way to jump to Sites, Market and Trading history tabs, and below them the filters and investment list on one side and the detail of the selected item on the other. The window should be resizable with a sensible minimum size, start hidden, and close like the other panels.

The panel class already holds the pieces the rest of the file works with: the portfolio label, the two tab buttons, the list container, the detail container and a market artwork rect. Refresh fills the list and the detail. Open resets the category, the owned-only filter and the history view, and OpenIndustry sets a selection and then calls Open. Helpers are probably already there too: BuildMarketFilters, StyleMarketTab, CreateHeading, CreateLabel, the tab press handlers, the SitesRequested event, PreferredSize and MinimumPanelSize. What is missing is the step that creates these controls and puts them in the tree. Without it those fields stay null, and every path that opens the window has nothing to draw into.

I want to build the shell once in _Ready and leave Refresh to fill only the contents. Rebuilding the whole tree on each refresh is possible, but it would throw away the filter controls and the scroll positions every time the data changes. It would also mean calling BuildMarketFilters over and over. _Ready also suits the window's own settings: the localised title, the preferred and minimum size, starting hidden, transient and not exclusive, resizable, and hiding on CloseRequested rather than freeing, so Open can show it again later.

The layout follows the description. A full-rect PanelContainer uses the theme surface style. Inside it sit a 14-pixel margin and a VBox root. The header HBox holds the artwork, a title column with the heading and the muted portfolio label, and a Sites button that raises SitesRequested. A tab row holds Market and Trading history, styled so that Market starts active. Under the tabs, an expanding HBox has two columns. On the left is a scroll with horizontal scrolling off and a minimum width, holding the filters and then the list. On the right is a second scroll holding the detail box.

There is one structural constraint I have to respect. ShowLatestTrades relies on the detail VBox being the scroll container's direct child, so I must not put a margin or wrapper in between. I will leave a comment there so nobody adds one later. The artwork uses the navigation card's stock market picture, but Refresh keeps it hidden, so I create it with Visible false. That way it never flashes before the first refresh. I will note that as well.

Edge cases: if anything calls Open or OpenIndustry before the node has entered the tree, _Ready has not run yet and the fields are still null. I need to check that the owner adds the panel to the tree before any open call. Also, the tab buttons are created here and wired to OnMarketTabPressed and OnHistoryTabPressed. Open resets the history view, so I should confirm that the handlers and Open restyle both tabs the same way, and that the initial StyleMarketTab calls match the state Open resets to.

A test should add the panel to a scene tree and check several things: it starts hidden, its title comes from GameLocalization, and its minimum size matches MinimumPanelSize. The detail container's parent should be a ScrollContainer. Both scroll containers should have horizontal scrolling disabled. The Market tab should be styled active and the history tab inactive. Pressing Sites should raise SitesRequested. Closing the window should hide it, not free it. A further test could call Open followed by Refresh and check that list rows appear without errors.